A scanner that is bought or generated at random cannot be held like other hand items. It should take an item slot, be selectable as the active item, and identify itself as a scanner in its item type, as the pistols and repair gun do.

Right now PLPawnItem_Scanner leaves CanBeEquipped at whatever the base PLPawnItem sets, and CreateRandom builds it without a PawnItemType. A scanner from a shop or loot roll probably ends up with the default type, so anything that looks up or serialises items by type would not see it as a scanner. Without CanBeEquipped, ServerEquip probably won't give it a slot. The hands and gun classes get the same constructor, setting CanBeEquipped = true, and each of the other CreateRandom factories gets its own enum value.

I set CanBeEquipped in the constructor so that every path that creates a scanner gets it. PawnItemType goes in an object initialiser inside CreateRandom, so it matches the other items. I still need to check that the other places that create a scanner set its type. A test should pin down that CreateRandom returns an item of type E_SCANNER with CanBeEquipped true, and that the item can be equipped and made active.